The generated EBX type files in the Sdk.Ebx namespace write every metadata attribute with a `global::` prefix. That makes the class declarations noisy and inconsistent with ordinary hand-written C#. The attributes should be written by their plain names across the generated types. Behaviour and metadata values must not change.

Right now ServerSpectatorSubView carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, and each is fully qualified with `global::`. The same pattern repeats across many sibling types: entities, components, messages, enums and data classes, in several module groups such as ExampleGameplayServer, Render, Debris and Reflection. The prefix adds nothing for readability. The plan is to drop it and leave the GUID strings, hash integers, meta arguments and attribute order exactly as they are in each file, so the emitted metadata stays identical.

The risk is resolution. If these attribute types live in the global namespace, plain names still bind from inside Sdk.Ebx. But if any type in Sdk.Ebx or an imported namespace such as Sdk shares one of those names, it could now shadow the intended attribute. That needs a look. Every generated file, including the enum files using comma-joined attribute lists, has to change consistently. A build plus a reflection check that the GUID and hash values still read back unchanged would pin this down.